Code that builds or checks a document from a form's data has two gaps. It cannot tell which document property type should hold the values of a data column of a given .NET type. It also cannot find the layout cell that shows one of the document's own top-level fields. Both lookups are wanted as shared helpers, so that callers stop duplicating the logic.

This class already has small static helpers such as the one that turns DBNull.Value into null. The column-type mapping already exists in ConvertorPropertyValue.MapType, so I forward to it rather than writing a second type table that could drift away from it. For the cell lookup I walk shema.Rows and each row's Cells. I keep only ReportDBCell instances whose Table is null or empty, because those are the document's own fields and not table columns. I match FieldName against property.Name ignoring case, since the casing of layout names and property names may differ. The first match wins, and the result is null when nothing matches or when either argument is null.

The callers, probably among the other changed files, still need a look to confirm that a null result is handled. Tests should cover a field cell found with different casing, a cell with the same name inside a table being skipped, a null schema or property giving null, and the type mapping agreeing with MapType.